Three of the row-generation loops in AttributeCombiner have a cast to long on the loop counter in the loop condition that does nothing. It makes the code noisy and looks like it handles something it does not. The loop conditions should be simplified with results kept exactly as they are.

Three methods in AttributeCombiner build a list of index rows. Each first accumulates a period product over the sizes, the option counts or the levels, then loops an int row from zero while it is below total, filling one entry per column. The condition casts row to long before comparing. Whatever the type of total, probably long, C# already widens an int operand in a comparison against a long. So the cast has no effect on the comparison, and against an int total it would be equally pointless. It only suggests that wider counts are handled, which the int counter does not do.

I am dropping the cast in all three loops so they read as a plain row less than total. The evaluation is the same as before, so nothing else in these methods needs to change. I am not changing the type of total or of the counter. A test should check that each generator still produces the same rows in the same order, with exactly total entries, for a few small size combinations, including a size of one.